The eligibility checks for Game Boost profiles in the CPU smoke services each compare the tuning definition status against a different enum. Some use NotTuned, some use Acquired, some use NotConfigured. One profile can't pass the same gate the same way everywhere. The changed-value write smoke should accept exactly the profiles awaiting their first validation, consistent with the other services.

Today IsEligibleGameBoost in CpuChangedValueWriteSmokeService compares profile.TuningDefinition.Status to SentinelTuningAvailabilityStatus.NotTuned. The sibling services each compared against yet another status enum. The same-value service used SentinelTuningDefinitionStatus.Acquired, and the V1H path used SentinelProfileTuningDefinitionStatus.NotConfigured. These are separate enums for one concept, so whether a profile is "not yet validated" depends on which service asks. I'm moving every check onto the unified SentinelTuningStatus and using NotValidated here. That matches the other services. I could map the old value to an equivalent one instead, but that would keep the split alive.

The other clauses stay exactly as they are: Type is GameBoost, Status is RequiresValidation, ValidatedTuning is null, and both fingerprints are non-blank. Any remaining users of SentinelTuningAvailabilityStatus probably need the same switch. I also need to check this file's BeginValidationSession call, since the siblings now pass allowRecalibration: false. A test should confirm that a NotValidated profile with null ValidatedTuning is eligible, and that any other status is rejected.